When the clamp action runs on a Rect variable, it ignores the configured minimum rect. Every field simply ends up equal to the max rect. Rect clamping should keep each field between the action's minimum and maximum rect. It should then behave like the other data types and do what users configure.

In the Rect branch, each field goes through Mathf.Clamp with action.maxRectValue as both the lower and the upper bound. That collapses the range to a single point, so x, y, width and height always come out equal to the max rect, whatever the target held. The comment above it even says so, as if it were intended. The lower bound should come from the action's minimum rect, which is probably action.rectValue, the way the other types pair a min value with a max value. I'll pass action.rectValue.x, .y, .width and .height as the lower bounds and drop the misleading comment. The result still goes into a fresh maxR that is assigned back to target.rectValue.

I'm keeping the per-component clamp and not reaching for some Rect-level helper, since each field is bounded on its own. If someone configures a min greater than the max, Mathf.Clamp's behaviour decides the outcome; I won't add validation for that here. A test should check three cases: a rect whose fields sit inside the bounds stays unchanged, one below the min is raised to it, and one above the max is lowered to it. Each case should check all four fields separately.